In DrawRectOutline, the corner names used to build the rectangle outline don't match their coordinates. For example, the point at (0.5, -0.5) is called top-right. This misleads anyone reading or editing the outline code. The names should describe the real corners, and the drawn outline must look exactly the same.

The setup creates four local vectors and passes them to the LineRenderer in the order topR, topL, bottomL, bottomR. With y pointing up, though, "topR" is (0.5, -0.5), which is the bottom-right corner. Each of the other three names is also one corner off around the square. The drawn shape is still a correct square, because the positions are listed in a consistent order around it and loop closes the fourth side, as the comment says. Only the labels are wrong.

I'll fix this by renaming, not by moving coordinates. Each coordinate gets the name that fits it: (0.5, -0.5) becomes bottomR, (0.5, 0.5) becomes topR, and so on. The array then lists bottomR, topR, topL, bottomL. That is the same coordinate sequence as before, in the same order, so the winding, the starting vertex and the rendered outline all stay the same. Reassigning the coordinates under the old names, so that the names stayed in "top-first" order, would change where the line starts. I see no reason to change that here. A test, or a quick look in the scene, only needs to confirm that the four positions passed to the renderer, and their order, are the same as before.